The printed header's patient age is wrong for babies under one year. A child born late in the previous calendar year shows "0 año(s)" instead of a number of months. A child who is not yet a full month past a month boundary is credited with a month too many, for example "1 mes" when only a few weeks have passed. Ages under a year should show whole completed months, or days if no full month has passed. The summary comment for patient_birthday should describe that rule. The misleading comment above the "Clave" (password) cell should also be corrected.

In patient_birthday the age text comes from a year difference and a month difference between Now and Age. When years is 0 and months is positive, it prints months directly and never checks whether Now.Day has reached Age.Day. A birth on the 20th viewed on the 10th of the next month therefore reads "1 mes". The branch for months < 0, or months == 0 with Now.Day < Age.Day, subtracts one from years and prints "año(s)". When the birth falls in the previous calendar year but less than twelve months ago, years starts at 1 and drops to 0, and the header prints "0 año(s)". That is the bug that shows for infants born around year end.

I keep the existing branch structure and patch both spots. In the years == 0 && months > 0 branch I subtract one month when Now.Day < Age.Day. If that leaves zero months, I fall back to the days_ value already computed in the method, using the same "dia"/"dias" wording as the days branch. In the decrement branch, when years reaches 0, I add 12 to months, apply the same day-of-month correction, and choose months or days the same way. I avoid rewriting the calculation around a TimeSpan, because the other handler follows the same rules and the two should stay in step. I only change the summary wording from "months in the same year" to "months under one year" so it matches the behavior.

Edge cases a test should pin down: exactly twelve months with an earlier day gives "11 meses". A one-month calendar gap with an earlier day falls back to days. A December birth viewed in February gives months, not "0 año(s)". Singular "1 mes" still appears. Whole-year results from that branch stay unchanged when years is still at least 1. Separately, the comment above the Clave cell says it lands beyond the written rows and is not drawn. I am rewording it to describe the cell as spanning three columns in row index 4, the last row the QR cell spans. The cell itself is not changed.